Several popup view models carry leftover throwaway locals with meaningless names like `o`, `x`, `i` and `person`. One of them, in an order grid handler, is called `person` but holds an order row. This makes the row-tap and language-loading code harder to read. The code should read plainly, with no change in behaviour.

In the order list popup's row-tap handler, `args.RowData` goes into a local called `person` and is then cast to `Siparisler` with `as`. The name is wrong for an order row, and the extra step adds nothing. I can cast `args.RowData` directly and keep the null check on `selectedSiparis`. When loading the language, the deserialized `ObservableCollection<MobilLanguage>` is held in `o`. Renaming it to `langList` says what it is, and the `FirstOrDefault` lookup on `"RprSiparisListPopupPageLanguage"` stays the same.

The same pattern shows up in sibling view models, so I'm cleaning those up too: the shipment popup's language loader, the given-orders popup's `x`, and the offer operations grid's `i`. In the due-day popup, the `(string)null` cast on `GetValueOrDefault` probably can go, but I need to check that the call still resolves to the same overload. Nothing here changes behaviour. The null and not-`Siparisler` row cases still skip the block. A smoke test that taps a row and loads language settings is enough.